Other parts of the disclosure matrix reporting code need to refer to the matrix table's column names and its related hidden field names, row-type markers and name prefixes/suffixes. The factory that builds the table does not publish any of these today. Callers therefore have no single reference point: they either fail to compile or have to repeat the strings themselves, which can drift out of step with the table. The goal is for the factory to publish every one of these names, so all consumers use exactly the values the table is built with.

MatrixDisclosureDataTableFactory.CreateTable builds a DataTable from the given value fields, named "DisclosureMatrixData" by default. The names of its fixed columns come from Localization2.UiStrings accessors. I can't tell from their names what they return, so I won't guess. Code elsewhere that reads or fills this table needs those same names, plus a set of extra field names, row-type markers and prefix/suffix tokens. Nothing on the factory exposes them. That gap is the problem: consumers need a shared place to get them.

There are two kinds of names, and I'm handling them differently. The table's own columns and the detail row-type marker come from UiStrings method calls. These can't be compile-time constants, so I'm exposing them as static expression-bodied properties that call the same accessors. That way each property always returns whatever the table is built with. For example, GuideNoFieldName, DescriptionColumnName, SortOrderFieldName and RowTypeFieldName call those accessors. I still need to check that each property calls exactly the accessor CreateTable uses for that column, because a mismatch would be silent. The other names have no localized source. These include the Guide104 fields, the last-valuation fields, the header, subtotal and total row types, YearPrefix, DebitSuffix and CreditSuffix. For these, using nameof gives a const whose value is its own identifier. That is stable and self-documenting, and a comment at the top says so. One edge case: consts are inlined into callers, so renaming one later changes its value, but already-compiled callers keep the old value until they are recompiled.

The code that depends on these names changes too, and it should switch from any literal strings to these members. A test should check three things. Each property matches the matching column in a table from CreateTable. Each const equals its own name. None of the names collide with each other or with the value-field columns.